Resolving a character's body model no longer works with the current equipment type naming. Both the default character model lookup and the model lookup by index should resolve the body model under the equipment type's current name, so characters keep loading the right prefab.

Both GetDefaultCharacterModelName and the branch that picks characterModelName from a modelIndex call EquipmentCore.Instance.GetEquipmentModelByModelIndex with EquipmentType.Body. The enum naming across the project is being tidied: GuideDirection.Top becomes Up, DOWN becomes Down, and the older YZST_ prefixed names give way to readable ones. Under that scheme the body slot is EquipmentType.Armour, so Body probably no longer exists and these call sites will not compile. The fix is simply to pass Armour at both sites; the role and model index arguments stay as they are.

The same lookup appears elsewhere. The hero resource builder and the monster model path that used YZST_EQUIPMENTTYPE_KAPALX also move to Armour, and any remaining reference to the old name still needs a look. A test should confirm that index 0 for each role yields the same prefab name as before, and that a nonzero modelIndex resolves the matching armour model.